Attachment paths for webmail are built with hard-coded Windows backslashes, so on hosts where the directory separator is not a backslash the attachment folder and its per-compose subfolders resolve to wrong names. Attachment storage should work regardless of the platform's path separator.

Both overloads of the attachment path helper in WebMail_Utility append a literal "\attachment\" to the user directory. On a non-Windows host that becomes part of a file name rather than a subdirectory, so Directory.Exists and CreateDirectory operate on the wrong location. I'll build the path with Path.Combine(userDirectory, "attachment") and keep a trailing Path.DirectorySeparatorChar. Callers concatenate a folder ID straight onto the result, so the path has to keep ending in a separator.

Callers need the same treatment. The compose pages append folder IDs and group names with "\\". Those should use Path.DirectorySeparatorChar too, or the IsInsideFolder prefix checks will compare mismatched separators. Other hard-coded separators, such as the download path helper, probably need a look. A test should confirm that both overloads end with the platform separator and that the attachment folder is named exactly "attachment" under the user directory.